The device parameter model has been regenerated, and its enumeration members now carry the names used in the device parameter definitions. The old friendly names are gone. The common device settings page still refers to the old names, so the GUI no longer builds. Each yes/no, after-download, acknowledgment and communication-object behaviour drop-down should offer the same choices as before and map to the same underlying values, so saved projects and device downloads stay correct. The comment on the storage counter's extra option also has to describe what that option really does.

The common page fills its combo boxes with hard-coded enum members. Night mode, stand-alone, voltage recovery and record-tests use BinaryInformationValue.dinactive and dactive. The two after-download boxes use BehaviourAfterDownload.Off, On and Status. Acknowledgment uses AckBehavior.NoAcknowledgment and Acknowledgment_etsPrev_eibaAbove. The state and test boxes use ComObjectBehaviour.Inactive, ReadComObject, SendChangeAtCommand, SendChangeAtStart and SendPeriodical. Two event handlers also compare the selected value against dactive: one toggles the night-mode duration and on/off items, and one decides whether the test storage items appear. None of these names exist in the regenerated types, so every reference has to move to the new member.

I want the new members picked by meaning, not by their position in the list. dinactive and dactive become BI_FALSE and BI_TRUE. Off and On become BEHAV_AFT_DOWNLOAD_OFF and BEHAV_AFT_DOWNLOAD_ON. Status becomes BEHAV_AFT_DOWNLOAD_BEFORE, which matches its "Before" label. NoAcknowledgment becomes ACKBEHAV_DEFAULT and the acknowledge-all option becomes ACKBEHAV_ALL. The behaviour values become COM_OBJ_BAHAV_READ, COM_OBJ_BAHAV_CHANGE and COM_OBJ_BAHAV_BOOTCHANGE. The old Inactive maps to COM_OBJ_BAHAV_NA. The helpers that compare effect state now use that same member in place of NotAvailable, so both old names collapse into one member. The misspelling "BAHAV" belongs to the generated names. I keep it as it is and do not paper over it.

The tricky one is the storage counter. Its fourth entry was SendPeriodical, and the comment says only that box offers periodic sending. In the regenerated model the matching member is COM_OBJ_BAHAV_BORDERCHANGE, which is sending when a threshold is crossed. The old label was misleading, so I rewrite the comment to say the counter alone offers threshold-crossing sending. The formatter FormatComObjBehaviourTestStorage probably still needs a check that it handles the new member and gives it the right text.

I could keep the old names alive with alias constants or a mapping layer, which would keep this page unchanged. I would rather not. The aliases would hide which generated value is really stored, would drift again on the next regeneration, and SendPeriodical shows the old names were already wrong in places. Using the generated members directly keeps the GUI, the format helpers and the download code in agreement.

Order matters in these boxes, so I keep each array in its present order. Record-tests deliberately lists the active entry before the inactive one, and the test state and test result boxes deliberately leave out the NA entry. Only the member names change. The using for EIBA.Log looks unused on this page now, so I drop it. The format-and-parse helpers, the communication-object visibility logic and any other page with the old names need the same rename. Those are switch statements over LineMode, DaliFadeTime and EffectChannelTypes, and a wrong mapping there would compile but misbehave.

A GUI test should load CommonPage with default parameters, select non-default values such as BEHAV_AFT_DOWNLOAD_ON for download behaviour and COM_OBJ_BAHAV_BOOTCHANGE for effect state, then validate, save and check that the parameter model holds exactly those values. It would also be worth checking that night-mode activation set to BI_TRUE shows the duration items and BI_FALSE hides them, and that the storage counter box offers the threshold-crossing entry while the storage limit box does not.